Three things go wrong in the framework today. Pressing Back does not walk back through the screens the player visited one at a time to the main menu. Text run through `MGEncryptor.encrypt` and then `decrypt` may not come back exactly as written. Destroying a sprite that draws with another sprite's mesh can take that mesh away from its owner. Each should behave correctly and be covered by a test.

In `MGCoreSystem`, going back reopens the last type in `_screenTrail` without taking it off the trail. The code assumes reopening will not add it again, so the trail never shrinks and Back cannot get past that screen. I'll take the entry off before calling `openUIScreen`, since opening adds it again. With a trail of just [A], A then opens and the trail is [A] again. For the mesh case, `destruct` probably frees the `sharedMesh` even when it was borrowed through `swapMeshByRef`, so that path still needs a look. The cipher probably leaves extra characters after the decrypted text, so its padding or trimming also needs a look.

The tests belong in `FrameworkTests`. The cipher test round-trips a save-like JSON string and requires an exact match, so any trailing bytes fail it. The Back test opens About by tapping `gBtnAbout`, then opens GameSocial directly. It presses `gBtnBack` twice and expects About, then `UI_Screen_MainMenu`, which covers more than one step. The mesh test creates two `gCoinIcon` sprites, gives the second the first one's mesh, and destructs the second. Destroy is deferred, so it waits a frame and then checks that the owner's `sharedMesh` is still not null.